The editor scene setup and its tests use the static `Vector3.zero` and `Vector3.one` shortcuts. The code should stop depending on those shortcuts, probably because the Vector3 type this project builds against is losing them or does not reliably provide them. The edit menus must still start collapsed, and the tests must still check the same scales.

Right now the scene builder hides `editMenu1`, `editMenu2` and `editMenu4` by setting each one's `localScale` to `Vector3.zero`. The editor test checks, after an upload, that `editMenu4`'s scale equals `Vector3.one * 0.005f`. Both rely on static members of Vector3. I want the code to build the same values itself, so it no longer cares whether those members exist. I could add project-level constants for zero and one, but that is a new thing to maintain. Writing `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)` at the call sites is just as clear and adds nothing.

The values do not change, so behaviour should not change either. The menus still start at zero scale, and the test still expects 0.005 on every axis. The test's equality check goes through Vector3's own equality, which I am not touching. Other files probably use the same shortcuts too, and each of them still needs a look so the change is applied everywhere. The existing test already pins down the one thing that matters: after the upload flow, `editMenu4` comes back to a scale of 0.005 on all three axes.